The test helpers still carry a temporary path-walking `Make` builder and an empty `RegisterScreens` hook. They were kept only so MatchEndTests would compile until a merge. Host.Scenes.Build is now the single way to build test scenes, so these leftovers should go and the builder situation stay clear.

The file currently has an internal static `Make`. It splits a slash-separated path, finds or creates each child through `LoadingScreensTests.Child`, and adds the given component types to the last object. Its own comment says it exists only because MatchEndTests still builds with it until the merge, and that Host.Scenes.Build is meant to be the one builder. `LoadingScreensTests.RegisterScreens` is the same kind of leftover: an empty body kept for one caller.

The caller in the other test can drop its `RegisterScreens` call. That lets me delete the empty method and replace its comment with a note that `Child` stays only for MenuJobsTests until their branch merges. With no callers left, I delete `Make` as well rather than forwarding it to Host.Scenes.Build, because keeping a second builder is exactly the duplication the comment warns about. Before deleting, I still need to search for any other references to `Make`. The Host scene builder is also gaining the faction image loaders and sprites, so tests that need those UI parts get them from Host rather than building them by hand. The test suite compiling and MatchEndTests still passing is what pins this down.